The blacksmith offers and forges recipes that need several ingredients when the player holds only one of them. A recipe counts as craftable as soon as any single ingredient is present in its required amount, so "3 ore + 1 wood" shows up with ore alone. Also, once a recipe is chosen, pressing the forge button rechecks only the coins, not the ingredients. If an ingredient is lost in between, the item is still forged. A recipe should be offered and forged only when every ingredient is present in its required quantity.

Today `BlacksmithReceiptHandler.ItemToCraft` starts from `canCraft = false` and walks the recipe's ingredients in order. It returns true at the first ingredient that is held in enough quantity while the crafted item is not yet in the inventory. It stops with false only when an ingredient is missing and the crafted item is already held. So a short or missing ingredient that comes before or after a satisfied one is simply skipped. Any one sufficient ingredient makes the whole recipe craftable, and the doc comment says as much. With single-ingredient recipes this never showed, which is probably why the tests passed.

I'll invert the logic so the recipe must prove itself on every ingredient. `canCraft` starts as true only if the recipe has at least one ingredient, so an empty ingredient list gives false rather than a free item. Then any ingredient that is missing, or held below `itemQuantity`, or the crafted item already being in the inventory, sets it false and breaks. The check runs per inventory. An ingredient split across the main and weapon inventories therefore won't count. That matches how `VerifyReceipts` already calls the handler inventory by inventory, and I'll say so in the comment rather than reworking the lookup.

The second gap is in `BlacksmithStoreManager`'s forge path. It already rechecks coins, because the money message from `VerifyReceipts` only hides the button. Nothing rechecks the ingredients, though. Between choosing an entry and clicking forge, the inventory can change. I could try to refresh or close the selection on every inventory event. A guard at the point of forging is simpler and covers every route, so that is what I'll add. It requires `ItemToCraft` to hold for the main, weapon or armor inventory, or for the key inventory when there is one, since `_keyInventory` can be null in a level without keys. If none passes, it returns before touching coins or items. I'll place it before the coin check so a failed attempt leaves everything untouched.

In the tests, the forge recipe gains a second ingredient, wood, with quantity 1. The weapon test then pins three things. First, with ore and enough coins but no wood, opening the forge lists no entries. Second, adding wood, choosing the recipe, removing the wood and clicking forge leaves ore at 3, coins at 80 and nothing forged. Third, after adding wood back, forging consumes all the ore, the wood and 50 coins, and puts one item in the weapon slot. The zero-wood assertion relies on the existing consumption removing every receipt item. That probably holds, but I'll confirm it in the manager. The armour test needs one wood added, or it would fail for the wrong reason.

`ChooseTheRecipe` currently asserts there is exactly one entry. After the screen has been opened and refreshed more than once in a single test, earlier entry objects may still sit under `_entries`, since destruction is probably deferred to frame end. I'll take the first entry instead, keeping the name check on "Mineral" so it still verifies the right recipe.

I'll update both doc comments to describe the all-ingredients rule and the empty-recipe case, so the next reader isn't misled by the old "any ingredient in list order" wording.